In PK mode, the character screen opened before a race shows the hero recommended for the room's theme. For coins, that is Mum. But the game does not reliably act on that hero. Pressing start can offer to unlock a different hero, or run the race as whichever hero was selected before, such as a saved model from an earlier session. The PK history then records that other hero too. The hero on screen should be the one the unlock prompt names, the one that runs, and the one the history records.

Today every PK path into the character screen does the same thing. The path through turn 4 of PKTreeViewPanelLogic, the path through Invoke_ChangeRole, and the retry path in PKLoseOrGiveUpPanelLogic each set CharacterPanelLogic.m_pIns.PreSeeRoleType to the theme's RecommendRole and then bring the panel in. Nothing makes the panel act on that value. The panel probably refreshes its selected hero, its visible model and its unlock state only in Init. So its internal choice stays at whatever was set last, for example the saved ModelID1. What the player sees and what Invoke_StartGame uses can then differ.

My fix is to call CharacterPanelLogic.m_pIns.Init() right after setting PreSeeRoleType, in all three places. I considered making the PreSeeRoleType setter refresh the panel itself, or refreshing inside BringIn. Both would hide a side effect in a plain assignment or a generic UI call, which other callers may not expect. An explicit Init next to the assignment is local and easy to read. I still need to check that Init is safe to run more than once and that it honours PreSeeRoleType over the saved model.

The test should start from a saved player whose ModelID1 is 2, with the tutorial done, and enter room 1, whose coins theme recommends Mum. It should then pin down three things. First, after Invoke_StartPKGame, the BHMother entry of CharacterManager is the active model. Second, while Mum is locked, pressing start opens the unlock window, and text_UnlockName ends with "妈妈". Third, once Mum is marked ACTIVE and the game restarted with the same prefs, the race runs with CurHeroType equal to BHMother. To check the history, the test shields the runner and moves EndPointDis just ahead of the role so the race ends quickly. It then asserts that the history record names BHMother as RoleType.